The calculator engine misbehaves in three ways. After an error such as dividing by zero, the next key is glued onto the error text instead of starting a fresh number. This is worst right after Equals fails. The Logarithm key gives nonsense on a new Calculator, because no base has been chosen yet; it should be base 10. On a machine with a comma-decimal culture such as de-DE, values like "1.5" are misread or shown with commas. The display should always use periods.

When evaluation throws, the catch block adds an empty segment and then writes the message into input[currentInput]. Nothing moves currentInput forward, so the next key still lands on the segment holding the error text and appends to it. After Equals the list has been emptied, so input.Count equals currentInput. In that case the added segment is the one that receives the error, and no empty segment follows it. I'll add a segment only when input.Count == currentInput, write the message there, and then call AddNewInput(string.Empty). I expect AddNewInput to start the next segment, so a following key builds a new operand.

LogBase is a plain int property that the constructor never sets, so it starts at 0 and the log function is built with a meaningless base. Setting LogBase = 10 in the constructor, before Initialize(), is the simplest fix. I'll update the doc comment to say it is 10 until set.

The culture problem comes from decimal.Parse and ToString with no format provider, in Press_Negate, Press_SquareRoot and Press_Percent, and probably Press_Reciprocal too, plus ToString on the parser result in the floating-point branch. All of these should use CultureInfo.InvariantCulture so the engine's strings always use periods.

Tests should pin down four things. First, "0" then Reciprocal shows "#DIV/0!", and a following "9" then SquareRoot gives "#DIV/0!3". Second, the same holds after a failing 1/0 Equals. Third, "100" then Logarithm gives "2". Finally, under de-DE, 1.5 negated shows "-1.5", adding 1 gives "-0.5", and squaring gives "0.25", with the previous culture restored in a finally block.